The chart properties tests declare their own fixture class under a general name in the Tests namespace. That name probably collides with, or is easily confused with, another chart-commands fixture there. The fixture should get a name that belongs clearly to these property tests, so the test project builds and reads cleanly.

Today ChartCommandsPropertiesTests uses a class fixture called ChartCommandsSite. That fixture owns a Site built on "005_ChartCommands" and disposes it. The name is generic for the 005 example site, so another test class in the Tests namespace probably declares or expects a fixture with the same name. Two classes with one name in one namespace will not compile, and even if it does build, the shared name hides which tests own which fixture. I still need to check the other test files to confirm which case this is. Since no other file changes, I rename this fixture to ChartCommandsPropertiesSite to match its test class, and leave any other fixture alone.

The rename has to reach the IClassFixture type argument and the constructor parameter. The Collection attribute stays "005_ChartCommands", so these tests still run alongside the other tests for that example site. The Site argument also stays the same. Nothing changes at runtime. The check is that the project compiles and these property tests still get their fixture's Site.